The per-well projected integrated intensity values (PerWellProjected) for the C1 and C2 channels come out as truncated whole numbers. The fractional part is lost, and large products can overflow. These scaled intensity values should keep their fractional precision, consistent with how the other integrated intensity metrics report them.

Today, when MetricMode.IncludeScaledPerWellValue is set, the PerWellProjected value for both the C2 and C1 integrated intensity metrics is built as C2TotalIntegratedIntensity_au(i) (or C1TotalIntegratedIntensity_au(i)) times ImageToSwellScaleFactor(_job), and the product is cast to int. That cast throws away the fraction: 1234.7 au times a factor of 4 gives 4938.8 but is stored as 4938. A product beyond the int range also does not fit. The sibling providers (the single-channel metric and the gating job's per-1000-images delegate) are getting the same fix, so this file has to follow or the channels will disagree.

I'll simply drop the (int) cast in both lambdas and let the product keep its natural type. The other single-channel provider casts to float explicitly. Here I think the value delegate accepts the product as is, but I should check that the return types line up. A test should feed a fractional intensity and scale factor and assert that PerWellProjected keeps the fraction, for both C1 and C2.